If the player drags a building onto an occupied or invalid spot and confirms, the drop is refused and the drag stays open. A quit at that moment saves the building at the refused drag position. The next launch then starts with it in the wrong place. The save should keep the building at its cell from before the drag until a drop is actually accepted.

The entity serializer writes x/z from ViewObjectPosition. During a drag that value follows the object under the finger. After a refused confirm the map stays in Drag mode, but the entity already reports the new, invalid position, so a save made then keeps it. I could move the entity back at refusal time, but that would break the live drag, since the view has to keep showing where the player is dragging. Instead I'll have the serializer ask the Map where the entity is saved. If CurrenltyDragged holds this very entity, the answer is dragStart converted into the parent's local space with InverseTransformPoint, which assumes dragStart is a world point. Any other entity, or no Map instance, falls back to ViewObjectPosition.

The dragged object's data may be null, so that needs guarding. The serializer change is a single call site.

A test should drag a house onto another house and confirm. It should check that the mode is still Drag and the live position has moved. Then it should quit, restart, and assert that the entity, looked up by ID, is back at its starting position.